The wall-dragging code in Athena2DFingerScript is hard to follow because several local flags and a parameter carry placeholder names. Booleans called test1 and test2 are used for two unrelated ideas. One means "this neighbouring wall pair is acceptable at the shared point". The other means "an existing wall was split by the new point". The position passed to dragCreatePointAndWall is just called v2. Please rename these so each name says what it means, including the XML doc and inline comments that mention them. Behaviour must not change. This is a readability cleanup so the next person working on wall fusion can follow the logic.

In the neighbour-search loops, a flag starts out true and is set to false only in one case. That case is when GetTwoLineIntersectionPoint finds an intersection and all four offset corners (point1 to point4, or their underscored versions) lie within 0.01f of it. After the inner scan, a true flag ends the search, so the candidate is taken. In one place it also sets skipEndWall. A false flag lets the outer loop try the next sorted candidate. The same idea is called test2 in the checkIsExistFuse blocks and test1 in the later start-wall and end-wall blocks. The comment above the first one already describes the meaning, "the pair is rejected only if...". The name gives none of that.

In the later wall-creation code, a test2 starts as false. It becomes true when some wall other than _thisWall contains _startPoint or _endPoint through pointInWall and is split by SplitWallByPoint. If no wall was split, a distance comparison against otherPointA and otherPointB runs instead. This flag means the opposite kind of thing from the first test2, yet it shares the name. Someone reading the file could easily think the two are linked.

I'll use acceptNeighbour for every "keep this candidate" flag, whether it was test1 or test2, because they all play the same role. I'll use wallSplit for the split flag. I considered a single name such as isValid for everything, but that would bring back the confusion I'm trying to remove. Folding the repeated corner-intersection scan into a helper would be the bigger win, but it changes structure and is out of scope for a pure rename. Every declaration is local to its own block, and each block has exactly one flag, so reusing acceptNeighbour in several blocks won't shadow or clash. I still need to check that no enclosing scope in these methods already declares acceptNeighbour or wallSplit, because C# rejects a local that shadows an outer local.

For dragCreatePointAndWall I'll rename v2 to position. Then I'll update every use inside the method: the CreatePoint call, the CheckPointInSegment check and the comment about splitting only the first wall containing it. The param tag also needs updating, or the docs will refer to a parameter that no longer exists. Callers pass it positionally as far as I can tell. I should search the partial class's other files for a named-argument call using v2:, since that would stop compiling.

Edge cases hardly matter here. The conditions, the 0.01f tolerances, the break statements and the initial true and false values all stay exactly the same. The only risk is missing an occurrence of a renamed identifier. Because every name is local, the compiler will catch a miss as an undeclared identifier. The one failure it would not catch is a flag left behind under its old name in a scope where that name still resolves, and that can't happen once every test1 and test2 is gone.

No new behaviour needs tests. If there are existing tests around dragging a wall to a shared point with several walls, or around a dragged end landing on another wall and splitting it, they should still pass unchanged. A quick manual check is also worth doing. Drag a wall onto a multi-wall junction and confirm it still skips coincident pairs. Then drag an endpoint onto a wall and confirm that wall still gets split.